The Unassigned Controllers window keeps reacting to enrollment changes after it is closed. Each time an enrollment is added or removed, every window that was ever opened goes on re-reading the unassigned controller list in the background. This costs server calls and memory, and a closed view model's list can change under anything that still holds it. A closed window should stop updating entirely. An open window should still pick up an enrollment that arrives while it is showing. A test against the test server should cover both halves.

The constructor of UnassignedControllersWindowViewModel subscribes to EventWatcherForEnrollment.Instance.ObserveEnrollmentCount, starting with 0. On every notification it re-queries the unassigned controllers and replaces UnassignedControllers. Nothing ever ends that subscription. The watcher is a singleton, so it probably keeps every window's view model alive and keeps firing queries for windows the user has already closed.

The view model already exposes an OnClose signal, and ConfirmAndCloseCommand presumably raises it. The smallest fix is to add TakeUntil(OnClose) to the observable chain, after StartWith(0). Storing an IDisposable and disposing it in a close handler would also work, but it needs a field and extra bookkeeping. TakeUntil ties the subscription's lifetime to the close event in one place. I need to check that OnClose actually emits when ConfirmAndCloseCommand runs, and that it is set up before the constructor subscribes. If it is not, TakeUntil would either never end the subscription or could fail when the chain is built. A query that is already in flight when the window closes may still finish and assign the list. The test should not depend on that window of time.

For the test, the in-memory server fixture needs an Events resource (Rows list, queued) so the event watcher has something to poll. The test opens a window, waits for its list, closes it, and keeps a reference to that list. It then opens a second window, adds an enrollment with a new MAC through fixture.Server.Add, and waits until the open window lists it. That proves notifications still flow. It waits a little longer, closes the second window, and deletes the enrollment so later tests start clean. Finally it asserts with Assert.Same that the closed window's UnassignedControllers is still the same instance it had when closed.